In tutorial steps, the part-orientation value meaning "any facing is accepted" is called None. Level authors read it as "the part has no facing" or "nothing set", and mix it up with other None values. The value should have a name that says plainly that orientation does not matter for the step, with the same behaviour as today.

Today PlacePartTutorialCondition treats TutorialConditionPartOrientation.None as "don't check facing" in three places. CheckAngle returns true at once for it. The indicator spawn picks partPlacementNoRotationIndicatorPrefab for it and partPlacementIndicatorPrefab otherwise. GetOrientationQuaternion falls back to identity for it and for any unmapped value. The logic is fine. The trouble is the name. TutorialStep exposes the orientation field to whoever writes level data, and "None" there reads like an absence rather than "irrelevant". I'll rename the enum member to Irrelevant and update these comparisons and the two doc comments. I'd rather not add Irrelevant alongside None as an alias, because two names for one meaning is exactly the confusion I'm removing.

Beyond this file, the enum declaration itself has to change. Every other reference to the old member needs a look. So does the level data: if orientation is stored by name, existing steps that say None would stop parsing or quietly read as something else, so they probably need rewriting. If it is stored as an integer, the rename is harmless as long as the member keeps its position. A test should confirm three things. A PlacePart step with Irrelevant is met whatever the part's rotation. It spawns the no-rotation indicator. A step with a real direction still demands that facing.